The CompanyField enum has two names for the CEO field, Ceo and CeoName, and Ceo is just an alias for CeoName. Having two names for one field confuses callers and invites mismatched usage. We want one canonical name, CeoName, used everywhere, with the alias gone.

In the founding form, the CEO input's field tag and its status display both refer to CompanyField.Ceo. The other fields use Name and Ticker. The enum declares Ceo = CeoName, so both names map to the same value and behaviour is identical today. Its summary comment even has a line whose only job is to explain that Ceo means CeoName. Once the alias is dropped from the enum, every reference to CompanyField.Ceo stops compiling. That means the Field call and the Show call here both need to switch to CeoName. Nothing changes at runtime, because the underlying value is the same.

I'm keeping CeoName rather than Ceo because it matches the localization keys (CeoName, CeoNameHint), and it is the declared member, not the alias. I still need to search the rest of the project, such as the API validation and any serialization by name, for other uses of Ceo. If anything persists or parses the enum by its string name, that code probably needs a look. A test should confirm that a CEO check result still reaches CeoStatus through CompanyField.CeoName.